Two problems. Recalculating damage-taken bonuses from the stored enemy-count percentages can disturb that stored data while it is being read. Sorting rally troops puts the current troop first only by luck, and the comparer can break or throw during the sort. Both should work reliably.

ReCalcDamageTakenPctAddToNumerics passes mEnemyNumPercents straight into CalcDamageTakenPctAddToNumerics. That method probably clears or rebuilds the same member dictionary, or enumerates it while changing it. If so, handing it the live collection either wipes the data it is reading or throws during enumeration. I'll pass a fresh Dictionary<int, long> copy instead. It is a cheap snapshot, and it leaves the callee's contract alone, which is better than rewriting the callee to guard against aliasing. Its body still needs a look to confirm how it uses the argument.

The rally sort comparer returns -1 whenever either argument equals curID. So compare(cur, x) and compare(x, cur) both return -1, and compare(cur, cur) is -1 as well. That is not a valid ordering. List.Sort can then misplace the current troop or throw an InvalidOperationException about an inconsistent comparer. I'll return 0 for equal IDs, -1 when only a is curID and 1 when only b is curID. Everything else still falls through to comparing MaxCombatPower with b before a, so highest power comes first. A test should cover curID in various positions, with duplicates and with missing units, and check that curID always sorts first without any exception.